Some reverse-geocode options are saved but never loaded back: client locale, sort-matches-using-locale and return-unit-information. When a stage is reopened, or a model is rebuilt from stored options, those properties are unset and the stored choices are lost or overwritten. The model should read each of them back from its options, so they survive a save and reload round trip.

In the options-loading routine of GlobalReverseGeocodeModel, most properties are read from Options with a fallback, for example StreetOffsetUnit defaults to "Meters" and ClientCoordSys to "EPSG:4326". ClientLocale, SortMatchesUsingLocale and ReturnUnitInformation are never assigned there. The keys CLIENT_LOCALE, SORT_USING_LOCALE and RETURN_UNIT_INFORMATION probably exist and are written when saving, so after a reload the properties are null and the stored values never come back. I'll assign each one next to its related options: the locale beside the coordinate system, and the two match settings after KeepMultipleMatches.

I'm leaving these three without a "?? default". I don't know what default the save path or the UI expects, and null keeps "never set" apart from "false" or an empty locale. That is also what the companion geocode model does for matchMode. I still need to check that every consumer of these properties tolerates null. A test should set all three keys, reopen the model from the stored options, and check that the values are unchanged and that nothing crashes when the keys are missing.